The EventType enum has several overlapping names for the same ticket kinds. Examples are Filled, Delivery, SkipReport and SKIP for skip tickets, and MaterialJob, MaterialRecycling and MATERIAL for material tickets. Callers pick different aliases, so lookups are hard to follow and may not agree. Each ticket kind should go by one consistent name everywhere, including the weighbridge waste-analysis step in the mobile message server.

In the weighbridge message handling, after a job is processed, the code finds the undeleted transaction for the linked skip ticket or material ticket. It then hands that transaction to TransactionSkipHelper or TransactionMaterialHelper to create waste analysis components. The skip lookup filters on EventType.Filled and the material lookup on EventType.MaterialJob. Elsewhere the same kinds appear as SkipReport, SKIP, Delivery, MaterialRecycling and MATERIAL. The enum is being consolidated to SkipTicket, MaterialTicket, WeighbridgeTicket and similar names, so I switch these two filters to SkipTicket and MaterialTicket.

If the old names were aliases for the same integer values, the queries keep their meaning. If they were distinct values, this changes which transaction gets matched. I still need to check that against the enum. The nearby comments still say "Filled" and "MaterialJob" and should be updated to match. I'm not adding any fallback to the old names, because a single canonical value is the whole point. Every other reference to the retired names across the solution has to move at the same time, or the build breaks. A test should check that a weighbridge job linked to a skip ticket, and one linked to a material ticket, each still produces waste analysis components on the correct undeleted transaction.